The plug-in's dialog lays out wrongly. The info panel fills the whole form and sits under the bottom button strip, so its lower labels are hidden behind the buttons. The button strip should sit below the info panel, and the info panel should only fill the space above it. A test should make sure this layout does not break again.

The MainForm constructor adds the Bottom-docked button panel first and the Fill-docked info panel last. The comment there says this order means the strip is reserved first, but that is backwards. WinForms docks from the back of the z-order to the front. The most recently added control is at the back, so the Fill panel is docked first, takes the whole client area, and the strip then overlaps it. The other dialog, with panelButtons and the label panel, has the same comment and the same bug. The fix is to call BringToFront on the fill panel after adding it, in both dialogs, and to correct both comments. Reversing the Controls.Add order would also work, but BringToFront states the intent where it matters and leaves the existing construction code in place.

The host test's expected "dialog Info" line probably changes because the dump follows the new control order. To pin the layout down I'll add a test that creates MainForm and shows it so layout runs. It picks the single Bottom-docked control and the single Fill-docked control and asserts that info.Bottom <= buttons.Top. The failure message should include both sets of bounds.